On the Dominican TFHKA printers (for example TFHKA_SRP280Dom), invoice and credit-note lines carry the quantity in the wrong layout. Two units of "Cafe" at 1.50 go out as "!000000015000000200||Cafe": the quantity is 8 digits with two decimals. The printer expects 9 digits with three decimals, as in "!0000000150000002000||Cafe". As it stands, lines are misread or rejected, and quantities with a third decimal cannot be sent. The price field and the non-Dominican models must stay as they are.

Today the Dominican line builder writes the tax marker, then a 10-digit price, then an 8-digit quantity scaled by 100, then "||" and the description. The price part already matches the other models: "0000000150" for 1.50 and "0000000325" for 3.25. The problem is only the quantity. Non-Dominican models send "00002000" (8 digits, three implied decimals) for 2 units. The Dominican protocol wants one more digit and the same three decimals, "000002000". The old field "00000200" is both one digit short and scaled wrong, so it is not simply a padding issue.

I'll change only the quantity formatting on the Dominican path, making it 9 digits scaled by 1000. This stays separate from the shared non-Dominican format, which keeps 8 digits. The same builder is probably used for both invoices and credit notes, since the credit-note test also expects the Dominican form. I still need to check whether TFHKA350StarDom goes through the same code. Edge cases are fractional quantities like 0.125, which now keep all three decimals, and the largest quantity that fits in 9 digits.

The tests should pin the exact prefixes. For an invoice, the Cafe line becomes "!0000000150000002000||Cafe" and the exempt Pan line becomes " 0000000325000001000||Pan". For a credit note, the line becomes "!0000000150000001000||Cafe". The existing expectations for the other models stay unchanged, so a regression there is caught.